The ROI bright and dark neighbour defect searches in ImageProcess must keep finding only pixel defects: pixels that stand out by more than the threshold from every one of their eight neighbours (those inside the image). A dot, an edge or a ripple must not be reported. The shared list functions in ImageProcessUnSafe are becoming plain groupers of 8-connected pixels above or below a threshold. If the ROI searches go on handing them the raw image, they will report every bright or dark area as a defect. Callers should still get Nothing when the measurement has no such plane.

Today both ROI functions pass the raw ImageArray and ThresholdValue to ImageProcessUnSafe.GetBrightNeighborDefectList or GetDarkNeighborDefectList. The comparison with the eight neighbours happens inside those functions. They are now being reduced to FindClusters over the image with a plain "v > t" or "v < t" test. After that, the raw-image call would threshold absolute brightness, which is not what a neighbour search means. The per-pixel contrast therefore has to be computed on this side before the call.

I'll add a private helper that builds a Short array the same size as the image. For Sign 1, each entry is the pixel's value minus its brightest in-image neighbour. For Sign -1, it is the pixel's value minus its darkest in-image neighbour. This is the same Least loop the unsafe side used, with the sign folded back in. The difference of two Shorts can overflow Short, so I clamp Least to ±Short.MaxValue. I avoid Short.MinValue so that multiplying by the sign never overflows. For the bright search, contrast above ThresholdValue means every neighbour is exceeded by more than the threshold. For the dark search the contrast is negative, so I pass −ThresholdValue. "Below −T" is then the same as the old "Least > T". Clustering the contrast image groups adjacent qualifying pixels, as the marked-NaN grid did before.

There are some edge cases. A pixel with no neighbours at all, in a 1×1 image, keeps contrast 0. The old code never marked such a pixel, but now it passes only if the threshold is negative, which probably needs a look. The Defect values will now carry contrast rather than the pixel's own value. Any caller that reads them as brightness should probably be checked. Tests should cover:
- a single hot pixel and a single cold pixel, each found;
- a 2×2 bright dot and a step edge, both not found;
- a contrast exactly equal to the threshold, which must be rejected;
- extreme Short values, where the clamp must hold.